When a go-live attempt is refused before it is ever on air (for example, bad credentials), its history entry should close with that failure as its end reason. A failure from an earlier attempt must never close or mislabel the next broadcast's entry. Otherwise the broadcast history is wrong.

Today GoLive opens a history entry through _history.Begin and keeps it in the shared _entry field. FinishEntry closes whatever _entry holds and returns early once it is null. The refusal arrives asynchronously, after GoLive has already returned null. So the failed attempt's entry probably either stays open, or a late failure lands on whichever entry is current. If the presenter quickly starts a panel station, the previous run's "Server rejected the username or password" could close the new, healthy broadcast. Checking _entry for null at failure time is not enough, because the field is shared between runs. Each failure has to be tied to the entry its own attempt opened. That part of the engine still needs a look.

The same stale-state idea applies to air-checks. FinishEntry's `RecordingPath ??= RecordPath` tags a later broadcast with an old recording. So GoLive should set the path only when Audio.Recording is true, and the fallback should go.

The test should do three things. First, drive a rejected attempt, poll until Entries[0].EndedAt is set, and assert there are two entries and the rejection reason is recorded. Second, take panel station 7 live, poll until IsLive, and assert its entry is still open. Third, call EndBroadcast and assert there are three entries, station id 7, and "Ended by presenter".